In the frame parsing that pulls out a device's name and address, and in the loop that picks the write handle, two locals have names that say nothing. One is called `temp` and the other `v`. A reader cannot tell that the first is the offset of the name-length byte, or that the second is the type value compared against 0xFFF1. Please rename them to say what they hold. The parsing behaviour must stay exactly the same.

Today the parser sets `temp` to one of three values. If `bytes[6]` is 0x04 it becomes `dev.Length + 8 + 2`. Otherwise it becomes 23, but only when the frame is longer than 23 bytes. Failing both, it stays 0. That value is then used as an index in several places: the byte at that position is read as the name length, it appears in the bounds check `bytes.Length >= temp + 1 + devnamelong`, and the name is copied starting at `temp + 2`. So `temp` is really the offset of the name-length byte, and I'll call it `nameLengthOffset`. In the handle loop, the second `UInt16` read at `i + 2` is compared against 0xFFF1 to select `writeHandle`. That makes `type` a better name than `v`.

This is only a rename. I won't move the offset logic into a helper or alter the conditions. The guards `nameLengthOffset > 0 && nameLengthOffset < bytes.Length` and the `devnamelong > 0` check have to read the same as they do now. The `devnamelong - 1` name size and the `+ 2` start position stay untouched. Every use of each variable has to be renamed, because a missed one would either fail to compile or pick up some other identifier. Both variables are local, so nothing outside these blocks needs to change.

Since behaviour doesn't change, no new tests are strictly required. If tests already exist, they should still pass. Useful cases would be a frame with byte 6 equal to 0x04, a frame longer than 23 bytes, a frame of 23 bytes or fewer that yields no name, and a handle list where the type 0xFFF1 picks the write handle.